Two spots in this window code have variable names that say the opposite of what the variables hold, which makes them easy to misread and risky to edit. In the SXF import handler, the SXF source file and the destination map file have names that suggest other roles. In the object-merging loop, a flag named as if it meant "comparison succeeded" is actually set when a semantic fails to match. Rename these so each name states its real meaning, with no change in behaviour.

In the import handler, the first open-file dialog picks the SXF file, but its path goes into mapFileName. The classifier path is chosen next. The save-file dialog then picks the output map, and that path goes into datFileName. Later, mapCheckFile and LoadSxfToMap both receive "mapFileName", which is really the SXF source. So the call reads as if a map were converted into a dat file. I'll rename the first variable to sxfFileName and the save-dialog path to mapFileName. The calls then read as checking the SXF and loading it into the map. The argument order to LoadSxfToMap stays the same, and the trailing 0 stays untouched. I have to rename both variables together, so that the freed name mapFileName ends up holding the save-dialog path and nothing mixes up the two.

In the merge loop, each semantic of obj is searched for among objNext's semantics. The inner flag comparisonObj really means "this semantic was found", so I'll call it semanticFound. The outer comparisonSuccessful becomes true when a semantic has no match, and then the candidate is skipped with j++ and continue. There is an apology comment explaining that odd naming. Renaming it to semanticMissing makes that comment pointless, so I'll cut it down to a short note. I could have flipped the flag's meaning instead, but that would change the conditions and risk a logic slip, so renaming is the safer choice. The Russian comment on the skip line is left as it is.

Neither rename should change behaviour. A check should confirm that the same paths still reach LoadSxfToMap, and that the merge still rejects a pair whenever any semantic is missing. It should also confirm that when obj has no semantics, the pair is still accepted.